Some local variable names in the on-screen stick code are misspelled or say nothing about what they hold. One is a typo of the word "transform", and the screen-height placement factor has a name that gives no hint of its meaning. The same goes for similar locals in the UI code near it. The names should say what each value is, so the layout math can be read and checked against its comments without guesswork. On-screen behaviour and positions must stay exactly as they are now.

In the stick setup, the lookup of the "finger" child under stickPointer is stored in a local spelled fingerTransfomr, which is a plain typo. SetDefaultBaseScreenPos computes Screen.height * 0.22f * ControlScale into a local called libH. It then uses that value as the base unit for every stick type. Moving sits at (unit * 1.20, unit). Shooting sits at (width − unit * 1.20, unit). Grenade sits at (width − unit * 1.20, unit * 2.5). Melee sits at (width − unit * 0.50, unit * 1.8). The doc comment names libH too, so anyone reading it has to guess what "lib" means.

I'll rename fingerTransfomr to fingerTransform and libH to placementUnit, and update the summary comment to match. placementUnit fits because the value is a scale for placing the sticks, used on both axes, not just a height. The null check on the finger lookup, the factors and the switch stay exactly as they are. A type outside the four cases still keeps the previous baseScreenPoint, as the comment says. I'm not adding a helper or a named constant for 0.22f. The task is readability only, and a rename keeps the change easy to review.

The same kind of cleanup applies in nearby UI files. tr1 and tr2 become buttonRect and selectionRect. viewBox and res become halfHeight and onScreen. In the perk list, the step value named speed becomes rowStep. All of these are locals, so nothing outside their methods can refer to them. Tests, if any, only need to confirm the default positions still match the comment's example: 1080 high at scale 1 gives about (285, 237.6) for the moving stick.